Gold pickup icons can pay the player twice. If an icon reaches the HUD counter and credits its gold, and it is then cleared by Eraser before its fade-out coroutine ends, the same gold is added again. Eraser can also fail if no player avatar or formula exists at that moment. Each icon should credit its gold exactly once, whether it arrives or gets erased.

Right now the arrival handler adds `gold` to `AvatarManager.instance.avatarPlayer.formula.gold` and then starts `Coroutine_Destroy` to fade the icon out. Eraser, which force-clears an icon, adds `gold` again with no check. So an icon that has already arrived and is still fading gets credited a second time when it is erased. Eraser also dereferences `avatarPlayer` and `formula` directly. During teardown or a scene change one of them may be null, and it would throw before the object is deactivated.

My plan is a per-instance `credited` bool. It is set right after the arrival credit and reset in `Go()`, because these icons are probably pooled and reused through SetActive rather than destroyed. Eraser then credits only when the flag is false and the avatar and formula are non-null. I considered stopping the fade or skipping the credit on arrival, but that would change when the counter updates. A test should cover four cases: arrive then erase credits once, erase mid-flight credits once, a reused icon credits again, and Eraser with a null avatar still deactivates the icon.